The product sub-group form, like several other forms, reaches the database through its own holder: a global connection and a global "is this id still used in a table" check. Other forms use different connection and lookup holders, so the app has several parallel paths to what should be one database connection. That makes connection handling inconsistent and hard to reason about. This form should load the group tree, fill the sub-group list and guard and run deletes through the single shared data-access entry point the rest of the app is moving to. What users see should not change.

Today this form talks to the database through Code.Global. The tree loader builds a reader on Code.Global.Connection, reading from Store_SerCats or, in Order builds, SubCat_Services. It then closes the reader and that connection. FillList does the same with its parameterised query and @ParentCode. The delete handler asks Code.Global.IsUsedInTable whether the sub-group is still referenced. It checks Services/ser_SubCode on one branch and Store_Services/SerCatId on the other, and on the second branch the Bourse systemic check follows. If the sub-group is free, it runs the delete on Code.Global.Connection and closes it. Other forms do the same thing through Database.DbHelper, ConnectionManager, or a helper with an unclear name. So there is no single owner of the connection.

What I want is for every command, close call and reference check here to go through TalveBex.Common.SqlHelper: its Connection property for commands and closes, and IsReferenced in place of IsUsedInTable. The other forms are being pointed at the same helper. I am deliberately not restructuring the methods. I could wrap the readers in using blocks, or route Utils.OpenConnection through a new API. Doing that in the same pass would mix a mechanical retarget with behavioural changes. It would also make it harder to confirm that nothing moved. The SQL strings, the Order-versus-other branching, the column positions FillList reads, and the message text stay exactly as they are.

The part I have to verify most carefully is the open/close pairing. Each path still calls Utils.OpenConnection() before building a command, then closes SqlHelper.Connection afterwards. That only works if OpenConnection opens the very object SqlHelper.Connection returns. Probably OpenConnection is meant to target the shared connection, but I still need to check it. If it still opens the old Code.Global connection, every ExecuteReader here fails on a closed connection. Close would also act on the wrong object. The same concern applies if Code.Global.Connection and SqlHelper.Connection are currently separate instances. Other code that still uses the old holder would then leave its own connection open or closed independently.

IsReferenced has to keep the contract IsUsedInTable had. It takes a table name, a column name and an id, and returns true when at least one row references the id. If its sense or its parameter order differs, the delete guard silently inverts. Either referenced sub-groups get deleted, or free ones are refused with the "has services" message. I also want to know whether IsReferenced opens and closes the connection itself. If it does, calling it before Utils.OpenConnection in the delete path is fine. If it expects an already open connection, the ordering matters.

Beyond this form, the remaining references to Code.Global.Connection and IsUsedInTable across the project need to be found and retargeted consistently. Otherwise two connection owners coexist. Once nothing uses the old members, they can probably be removed, but that depends on the search. Error paths are unchanged, so a throw while reading still leaves the reader and connection open, as it does now.

A test should load the form in both an Order build and a non-Order build. It should confirm the tree and list fill with the same rows as before and that the connection is closed afterwards. For delete, it should pin down two cases. A sub-group with referencing service rows must be refused with the existing message and no row removed. An unreferenced one must be deleted and the list reloaded. It should also assert that SqlHelper.Connection ends each operation in the Closed state.